Saving radio settings from the wireless setup page does not reliably reach the tool. The copy goes out with the page id from the tool's current flash layout, but the message is not sent as a write, so the save can fail or look successful without the tool storing anything. The radio settings should be written to the tool as a proper set request, and a null reply should still count as a failure.

Right now the save path stamps `radioSetting.PageId` from `_appToolState.FlashMemory.RadioSettingStartPage.Value` and calls `SetToolMessage(new RadioSettingParser(), radioSetting)` with no other arguments. The boolean parameter that follows the model therefore keeps its default. The current-status read passes `false` there, so I take it to be the read-versus-set flag. That means the radio settings go out as if they were a read. I'll pass `isSetPack: true` by name so the intent is plain at the call site. The existing rule that a null reply means the save failed stays as it is.

`RadioSettingStartPage` probably no longer needs `.Value`, since the flash-memory model seems to expose it as a plain value now. I'll read it directly and check that the type agrees across the project. I'm also dropping the Extensions, Repositories and Models.Tools usings, which this page no longer needs. A test should pin down two things: the outgoing message is built as a set pack whose page id equals the flash layout's radio-setting start page, ignoring any id from the query, and a null reply leaves `isSuccess` false.